The validation test for "Caso 1" and "Caso 2" does not check the path a user actually takes. It builds FrmVal and calls Form.OnActivated through reflection. It never opens the dialog from the results form's "Visualizza validazione" button. Under Mono without a window manager, a modal dialog may never get Activated, so FrmVal might show nothing and the test would not catch it. The test should open FrmVal the real way and still check that the maximum temperature deviation is small, plus the flux deviation for case 2.

Right now the test sets up a FrmVal with ponte set and invokes the protected OnActivated method through reflection. It then reads lblErr and, for "Caso 2", LblErrFlusso. That only proves FrmVal_Activated computes the values when something forces the event. It does not prove FrmRis's btnVal opens the dialog and the labels get filled. FrmVal is modal. Under Mono with no window manager, Activated may never fire for a modal dialog, but Load fires on each opening. So FrmVal_Activated also needs to handle Me.Load, and its comment needs to say why the panels are hidden again each time. FrmNuovoPonte has the same kind of handler and gets the same change.

I am driving the real UI. I create FrmRis with ponte, show its MdiParent and the form, then click btnVal with PerformClick. ShowDialog blocks, so a WinForms Timer set to 100 ms watches Application.OpenForms. When a visible FrmVal appears, the timer copies the text of both labels into a dictionary and closes the form, which lets PerformClick return. The new PontiTests test for FrmNuovoPonte uses this same approach. I parse and assert only after the Using block, so disposal does not get in the way.

Edge cases: the handler may run more than once because Load and Activated can both fire. That is fine because it hides both panels before loading the case. The timer returns early if no visible FrmVal exists yet. The test should pin that lblErr falls between 0 and 0.099 for both cases, and LblErrFlusso only for "Caso 2". A missing label would fail at Single or the dictionary lookup.